Printing this document crashes with a NullReferenceException when the record it refers to has no matching entry in mgo_uvd. The document should still be produced in that case, just without the worker-derived data, rather than failing the whole print.

The data source looks up the uvd record with FirstOrDefault on ul.UidUvd, so it can be null. The next statement queries mgo_workers filtering on uvd.UidUvd. That lambda is probably built as an expression tree, so the null dereference may surface when the query is translated or executed rather than at the call site. Either way, a missing uvd row aborts printing. I guard that query: when uvd is null, workers becomes an empty List<mgo_workers> instead of being read from the context. That needs System.Collections.Generic imported.

I prefer an empty list to returning early because later code runs FirstOrDefault on workers, which then just yields null for mgo_Ruk. I still need to check whether code further down dereferences mgo_Ruk or uvd without a check; if it does, those spots need guarding too. A test should feed a ul whose UidUvd matches no mgo_uvd row and assert that the data source completes without throwing.